The two CreateTabTreeItem overloads in the BDEditor code each store the new TabTreeItem in a throwaway local and then return it on the next line. This adds noise without purpose. Tidy them so each returns the item directly, with no change in behaviour.

Both overloads of CreateTabTreeItem build a TabTreeItem from the key, the text, a BitmapImage loaded from drawEditor.IconTreeLocation and the isDefault flag. One passes Key to the icon lookup and the other passes ImageName. Each assigns the result to a local named item and returns it immediately. The local is never inspected or changed, so it is pure ceremony. I want each method body to be a single return of the constructed item. I could collapse the two overloads into one with a shared helper, but that changes the surface. Other callers are probably relying on the overload signatures, so I keep both as they are.

The constructor arguments, the UriKind.RelativeOrAbsolute choice and the evaluation order stay identical. Any exception from a bad URI or image load surfaces the same way. No callers need to change. A quick check is that the tree tabs still show the same icons and defaults.